In the person loading code, the loop that calls OnLoaded on each person names its loop variable "key", even though it iterates over persons.Values. The room-deactivation handler also takes a parameter vaguely named "obj". The misleading names make the code harder to read. Clearer names are wanted, with no change in behaviour.

The loop that runs after every person is built goes over persons.Values but calls each element "key". That suggests a dictionary key when it is really a person object, and it reads badly next to key.OnLoaded(). OnRoomDeactivatedEvent takes a string called "obj", which says nothing. I rename the loop variable to "person" and the parameter to "roomName". The name roomName is inferred from the event and the comment about losing the selected character in the room. The handler body never reads the parameter, so the rename cannot change what it does.

The same loop over persons.Values with a "key" variable appears in a second file in the same namespace. I rename it there too, including its check of data.state against PersonState.Sentenced, so the two places stay consistent. These are local renames only. There is no behaviour to pin in a new test, so the existing load tests simply need to still pass.